Several test classes each keep their own way of getting a prefab as the scripts load it, adding parts under it, and resetting the engine's prefab placeholders so a test's filled prefabs do not leak into the next. The PvP tests reset the placeholders twice, once in setup after the UI scene loads and once in Dispose. The social and engine-rule tests keep or detach objects by hand. I want one shared way, so that every test starts with blank prefab placeholders and fills them the same way.

Today PvpTests.Prefab<T> calls Resources.Load on the path, casts the result to a GameObject, and gets or adds T on it. Fill walks T's public GameObject fields that are still null. For each one it makes a new inactive child, parents it to the script, adds the matching control (filling nested inviter and invited items too), sets the field, and only then activates the child. The setup assigns Resources.RootPath to itself after LoadScene("UIScene") to get fresh placeholders, and Dispose does the same so the filled prefabs stay with that test. MenuTests, SocialTests and EngineRulesTests each have their own version of this. SocialTests holds m_tipsDialog only to detach it afterwards.

I'm moving the placeholder reset into Scene.Start, so any test that starts the scene gets blank placeholders without doing it itself. I'm also giving Scene shared helpers for loading a prefab and adding a named part under a parent. PvpTests then drops both of its resets and calls the shared helpers from Prefab<T> and Fill. That is simpler than keeping a reset in every Dispose.

There are edge cases to check. The reset now runs before LoadScene("UIScene") instead of after it, so I need to check whether the scene load itself touches any of the prefab placeholders these tests go on to fill. Fill used to keep each child inactive while its control was added and its field set. I need to look at whether the shared part helper gives the same Awake ordering for PVPGroupMemberInviter and PVPGroupMemberInvited. The tests should pin down that the PvP flows still pass in any order, and that a prefab filled in one test comes back blank in the next.